Once a ticket has gone up in a sync, anything recorded for it later is lost. Travel started afterwards never reaches the server, and the same holds for images added to an uploaded location and for a completion that follows an in-progress upload. Later syncs must carry these additions up. Reopening a started ticket after a sync must still not start the job again.

Today a sync probably marks the whole ticket as uploaded and skips it from then on. Travel, images or a completion recorded afterwards are then stranded on the phone. The fix I want tracks what has actually gone up, per commute, image and status, instead of one flag for the whole ticket. The existing test only reopens a started ticket without a sync in between. I will extend it: go back to the list, sync, reopen the ticket, and check it still shows no "Start work for", there is a single startjob event, and the JobTimeStamp is unchanged. Then I enter 100 start miles, start travel, sync again, and assert that the work order's one commute on the server has startMiles 100.

Ticket saving will also move off the UI path, so the comments test must wait until "Levee gate locked" is in the saved tickets before reading the file. Other tests need the same care. A ticket synced while in progress should upload its commute with endMiles 0, then be updated to Completed with one endjob event. An image added after its location was uploaded should bring the count to two. A server error on End Travel should show "Upload failed." and leave the ticket for the next sync.